GateItem picks a gate's display name by switching on raw numbers (51–54) taken from the gate id. These bare values are duplicated across gate, tower and rune code, so they are hard to read and easy to get out of step. Each case should instead name which gate it means, with the same behavior as today.

Right now GateItem looks up the gate's SFS data, divides its "id" by 100, and switches on 51, 52, 53 and 54. These map to the steel, thorn, magic and miracle name strings. Any other value leaves gateName unchanged. The numbers carry no meaning at the call site. BuildingUpgradeDialogResolver has the same gate ids written out, and tower ids appear as 61–64 there and in TowerItem, so a typo or a renumbering could quietly split them apart. I'll switch to the GATE_ID enum members cast to int: GATE_STELL, GATE_THORN, GATE_MAGIC and GATE_WONDER. That matches how the sibling files refer to these ids.

The cast is needed because the switch value is an int. The enum members must resolve to exactly 51–54, or names stop matching; I still need to check the enum's values. The id / 100 division and the default fall-through stay as they are. A test should check that each id band (51xx–54xx) sets the expected name and that an unknown band leaves the text alone.